The HTML mail view no longer builds cleanly because its references to horizontal and vertical alignment values have become ambiguous. The short names `HorizontalAlignment` and `VerticalAlignment` now probably resolve to more than one candidate, so the compiler can't tell which is meant. Every place that aligns pictures, tables, cells, centred margins and the external-pictures notice is affected. The view should compile again and lay out mail exactly as it does today: same left, centre and right placement, and same top, centre and bottom cell alignment. Nothing about rendering should change.

Today the view sets alignment with bare enum names. The external-pictures notice text gets `VerticalAlignment.Center`. Remote-image placeholders, animated GIFs and static images are all pinned to `HorizontalAlignment.Left`. `AlignMedia` maps an alignment string to Center, Right or, otherwise, Left. Table cells are stretched horizontally, and their panel gets Top, Bottom or Center depending on `vertical-align` or `valign`. The outer `MailLayoutBox` starts out left-aligned. The box-model code centres a border when its margin contains "auto". All of this relies on the short names binding to the Avalonia layout enums.

Those short names are now ambiguous. My guess is that a newly visible namespace brings in a type with the same name. The context may make it worse: `NativeHtmlView` derives from `Border`, which has properties called `HorizontalAlignment` and `VerticalAlignment`. Inside the class, a bare `HorizontalAlignment.Left` already relies on the compiler treating the name as the type rather than the inherited property. That rule stops helping once two types share the name. A sibling file is gaining `using Avalonia;` next to its `Avalonia.Layout` import, which suggests the namespace set is in flux across the project. I still need to confirm exactly which symbol is clashing here.

I'll write out `Avalonia.Layout.HorizontalAlignment` and `Avalonia.Layout.VerticalAlignment` at each use. I considered a file-level alias such as `using HorizontalAlignment = Avalonia.Layout.HorizontalAlignment;`. It would be shorter, but an alias named like an inherited property adds its own confusion. It also hides the fix in the header, where a later import change could quietly undo it. Dropping whichever import causes the clash isn't an option either, because the other namespaces are probably needed for controls, documents and media types. Full qualification keeps each fix local and can't be re-broken by a future `using`.

Only the value side of each assignment changes. The property targets stay as they are: `imageStatus.VerticalAlignment`, `control.HorizontalAlignment`, `cell.HorizontalAlignment`, `panel.VerticalAlignment`, `border.HorizontalAlignment`, and the `HorizontalAlignment =` keys inside object initializers for the `Border`, `AnimatedArtwork`, `Image` and `MailLayoutBox`. Those are member names, not type references, and qualifying them would be wrong. Inside the two switch expressions, every arm has to be qualified, including the `_` default arm. Otherwise one leftover short name still triggers the error. After editing I'll search the file for any remaining bare `HorizontalAlignment.` or `VerticalAlignment.` value uses that I missed.

The same import change probably affects other files, so the sibling file's new `using Avalonia;` needs checking too. Its own bare alignment references, if it has any, may hit the same ambiguity and need the same qualification. I'll build the whole project rather than trust this file alone.

Runtime behaviour is meant to be identical, so tests should pin the mappings down. An element with `margin: 0 auto`, or with left and right margins both "auto", should centre. A table with `align="right"` and no declared width should right-align. Anything unrecognised should fall back to left. A cell with `vertical-align: top` or `valign="bottom"` should get Top or Bottom, and a missing value should give Center. Image and GIF controls should stay left-aligned, and so should the placeholder shown before a remote picture loads. The most important check is a plain compile, since the whole point is that the view builds again.